The texture-loading sections of HOGenerator are noisy. Each level-building routine loads the element groups, crystals, bombs, leaves or halves by assigning the result of Resources.LoadAll into a throwaway Texture2D array and then looping over it to fill a list. This one-shot temporary is repeated many times across near-identical routines and makes the already long methods harder to scan. I'd like these loading loops to read more compactly, with no leftover single-use locals. What gets loaded, from which resource paths, in which order and into which lists must stay exactly the same.

Every generator routine in this class starts by repopulating its working lists. For each name in groups it calls Resources.LoadAll<Texture2D> on "ho_elements/" plus the group name. It stores the returned array in a local such as tmpPics, then iterates that local and adds each texture to allFiles. The same pattern follows for "ho_crystals/" into crystalsFiles, "ho_bombs/" into bombsFiles and "ho_leaves/" into leavesFiles. One routine loads "ho_halfs" into allFiles instead of element groups. Some routines load only crystals after the elements, while others load crystals, bombs and leaves.

Nothing here is broken. The problem is the locals: tmpPics, tmpCrystals, tmpBombs and tmpLeaves are each written once and read once, by the loop right below. Across roughly seven routines that adds up to many lines that exist only to name an array nobody looks at again. Inside the per-group loop, tmpPics is also redeclared on every pass. That is harmless, but it suggests the value matters beyond the loop when it doesn't.

The smallest change is to put the LoadAll call straight into the foreach header and drop the local. C# evaluates the foreach collection expression exactly once, before iterating. So LoadAll still runs once per path, with the same arguments, in the same order, and the resulting array is enumerated exactly as before. The loop bodies stay as they are, each adding tex to its list.

The code suggests other options, and I'm not taking them. One is replacing each loop with AddRange on the LoadAll result. That is tidier still, but it is a different call, and it changes the loops' form more than this cleanup needs. Another is pulling the repeated crystals/bombs/leaves block into a shared helper. That would remove real duplication, but the routines differ in which lists they fill and sit between different Clear and fakeFiles setup code. Merging them deserves its own careful change rather than riding along here. So I'm keeping the edit purely local, one foreach at a time.

There are few edge cases, because the semantics don't move. If a resource folder is missing or empty, LoadAll returns an empty array and the loop simply doesn't run, as before. The paths keep their quirks: "ho_crystals/", "ho_bombs/" and "ho_leaves/" keep their trailing slash, and "ho_halfs" keeps having none. I'm not normalising those. I also need to confirm that none of the tmp locals is read later in its method, for example for a length check or a second pass. Otherwise removing the declaration would break the build. From the surrounding code they appear to be used only by their loop, but I'll let the compiler confirm that in each routine.

Since this is a behaviour-preserving refactor, a test should pin down that each generator still fills allFiles, crystalsFiles, bombsFiles and leavesFiles with the same textures, in the same order, as before. A practical check is to run each generation routine against a fixed resource set and compare the list contents and counts. Another check is that the halves routine still draws allFiles only from "ho_halfs". No other file needs touching.